On the quest select area, the Edit and Event Quest buttons take the masked look when they are unavailable. Elsewhere in the UI, unavailable controls show a dedicated disabled appearance. These two buttons should use that disabled state too, so players can tell them apart from merely masked buttons and the screens look consistent.

In CUIMMQuestSelectArea, the refresh code for BTN_EDIT and BTN_EVENT calls IsEnableEdit() or IsEnableEventQuest(). It sets the CUIMenuButtonController state to NORMAL when the result is true and to MASK when it is false. It then passes the same flag to SetEnableTouch. So the buttons already ignore touches correctly, and only the visual state is wrong. MASK reads as a generic overlay rather than "not available right now". The list element in CUIQuestCommand is moving from NG to DISABLE for the same reason, so I am making the disabled state the convention everywhere.

The fix is to swap MASK for CUIMenuButtonController.STATE.DISABLE in both ternaries and leave the SetEnableTouch calls as they are. I have not confirmed that DISABLE is defined on CUIMenuButtonController's STATE enum, so I need to check that. I also need to check that the button prefabs have art or tint set up for it, or the buttons may render oddly. Other callers that still use MASK for disabled buttons probably need the same change. A test should set each availability check to false and confirm the DISABLE state with touch off. It should then set them to true and confirm NORMAL with touch on.